The download manager's version-comparison code is hard to read. In CheckAssetVersion, the boolean that tracks whether a server asset already exists locally is named "exit", which suggests loop control, not presence. The local version check also keeps a pointless temporary copy of the fetched content. Clean both up for readability without changing behaviour.

CheckAssetVersion loops over serverAssetMap. For each entry it scans localAssetMap and sets a flag when it finds the same key. If the md5 differs, it queues the asset in downFileList and breaks out. If the md5 matches, it only sets the flag. If the flag is still false after the scan, the asset is new and gets queued. The flag is called `exit`, so it reads like "leave the loop" when it really means "this key exists locally". I am renaming it to `exists` so the final check, `!exists` → download, says what it means. I am only renaming, not restructuring: turning the inner scan into a dictionary lookup would be cleaner, but it is a separate change with its own risk.

In the local version check, `txt` just copies `tempContent` after GetContent yields. I'll pass `tempContent` to AnalyzeMapTxt directly. The value is the same, since it is read right after the yield. Nothing outside these methods should need updating, because both names are locals. A test should confirm that downFileList still gets changed-md5 and missing assets, and skips matching ones.